In the virtual grid settings dialog, the "pick a wall" button lets the user click an element in the model, but the picked wall is thrown away. After the pick the dialog just reopens with the same settings, and the grid stays on its old wall. Only the pick-by-id path actually rebinds the grid. Picking a wall in the model should move the grid onto that wall, recompute its rectangle, and reopen the dialog showing the new values. The dialog forms created on each pass of the loop are also never released, so they pile up while the user works.

The settings loop shows a form on each pass and branches on form.ExitCode. In the pick branch it sets the exit code to OK, calls SelectionUtils.PickOne on a fresh UIDocument, refreshes the form's parameter set into rulePs, and continues. The result of PickOne is ignored, so nothing is bound. In the PickNewWallById branch the code sets vgManager.VGrid.Wall and WallId and calls CalculateBoundingRectangle. If WallBased is false it resets Origin's Z to Diffuser_Elevation. Then it updates the proxy, checks the binding and calls UpdateFromVirtualGrid. That sequence is exactly what the pick path is missing.

Rather than copy that block, I'll lift it into a private helper, UseNewWall(doc, wall), and call it from both places. The by-id path then keeps the same steps in the same order. The planning-origin handling that follows stays where it is. Copying the block would only let the two paths drift apart later.

In the pick branch, PickOne seems to return a bool, and the selection is read back through SelectionUtils.GetSelectionElements. I'll take the first element that is a Wall and use null otherwise. So a cancelled pick, or a pick with no wall in it, keeps today's behaviour: it refreshes rulePs from the form and reopens. If a wall is picked, the edits the user already typed into the dialog must survive. I'll call UpdateFromRuleParameters(doc, rulePs) before rebinding. Then I'll wrap UseNewWall in a GlobalTransaction start/commit, because it touches the model through the proxy update. After that I refresh the active view and rebuild rulePs with CreateRuleParameterSet, so the reopened form shows the values pulled back from the grid, as the by-id branch does.

I'm not sure what the by-id branch does about transactions around its own call. It sits inside surrounding code I should check, and I won't change that here. In the new branch I'll follow the file's existing habit of an empty catch, so a failed rebind still commits and reopens the form instead of crashing. That does mean a failure is silent. Commit also runs after an exception, which I believe is what GlobalTransaction expects, but that needs a look.

Each form is a WinForms dialog created per pass and never disposed. I'll call form.Dispose() on every exit from a pass: the OK return, the cancel return, every continue in the pick branch (wall picked or not), the by-id continue, and the final return false. I'll dispose after the last read from the form, such as form.ParameterSet, and never before.

For testing, a pick that yields a wall should set WallId to the new id. It should run CalculateBoundingRectangle, and for non-wall-based grids the origin Z should equal Diffuser_Elevation. A cancelled pick should leave WallId unchanged and keep the user's unsaved edits in the next form. The by-id path should still produce the same result as before. Dialog edits made before a pick should still appear in the grid after the pick.